The code that finds the downloader spells out System.IO on every path and file call, and it keeps the Store launcher path in a cryptically named variable. This makes a short lookup hard to read. Tidy it so it reads plainly, with the launcher lookup behaving exactly as it does now.

Today the method builds the Store launcher path under LocalAppData, in Microsoft\WindowsApps\NomadModDownloader.exe, and stores it in sfrag. If local is non-empty and that file exists, it returns that path at once, before any folder scan or version comparison. Every call is written as System.IO.Path or System.IO.File, which buries the logic. I'm giving the variable a name that says what it holds, storeExe, and dropping the namespace prefixes. Other files are getting the same kind of cleanup.

For the short names to work, the file needs to import System.IO. I still need to confirm that it does, and that no other Path or File type in NomadModManager would shadow them. Paths.GameRootPath is a different name, so it shouldn't clash. Nothing about the behaviour should change. The path is still built even when local is empty, but the local.Length > 0 check short-circuits before File.Exists runs. A test should confirm that an existing Store launcher is still returned first, and that without one the scan still runs.